Cloning an input field view model loses its state. The copy drops its validation rule, default value, enabled flag and format-error setting, and cloning a field created without a format message fails outright. Separately, when the text fails to parse, the format error message gets overwritten by the value validator's message. A clone should behave like the original, and the format error should stay visible.

Right now `Clone` builds the copy from `FormatErrorMessage.Clone().ToString()` and `ValueValidation`, then copies only the value. A field made by something like `CreateForDouble(null, 0, 10)` has a null message, so that call dereferences null. Even when it works, `ValidationRule`, `DefaultValue`, `IsEnabled` and `InformFormatError` keep their constructor defaults on the copy. The range check probably lives partly in `ValidationRule`, so a clone could accept out-of-range values. I'll switch to a null-conditional on the message and assign those four properties explicitly after construction. That is less work than widening the constructor.

In validation, `ValueValidation(this.Value, out errStr)` always writes `errStr`, even when `ret` is already false from a format failure. That loses the formatting message. I'll save `errStr` before the call and restore it when `ret` was already false. The validator's message should win only when formatting succeeded.

A test should clone a field holding 11 with range 0–10, a default of 5 and `IsEnabled` false. It should then check that the value carries over, `ValidateValue` still fails, and the settings match.